When a stage is entered, the starting CP, FP and gold are sometimes never recorded. Any later comparison against those starting values then works from stale or default numbers. Separately, a map event whose IndexName is null crashes when it tries to request box info. Starting values should be captured on every entry, and events without an index should be skipped without error.

The entry method sets LevelID, StageID and AssistID and then loops over StaticConfigure.ins.sceneConfig looking for a matching LevelID and StageId. Inside that loop there is a path that returns. FirstCcNum, FirstFpNum and FirstGoldNum are only read from the local player's profile after the loop, so whenever that return fires the snapshot is skipped and the fields keep their previous values. The fix is to take the snapshot right after the IDs are assigned and before the loop, so every exit path sees it. Copying the three assignments in front of each return would also work, but it is easy to miss one if another exit is added later. I still need to check that nothing inside the loop changes CP, FP or gold before the snapshot should be taken.

In the event handling, the check compares IndexName with string.Empty. A null IndexName passes that check, and int.Parse(null) then throws. Switching to string.IsNullOrEmpty closes that gap. A test should cover an event with a null IndexName and one with an empty IndexName, and confirm RequestBoxInfo is skipped for both.